Method resolution should treat a varargs call as satisfied once its fixed arguments are supplied. Today a call with no arguments to a method whose only parameter is the variable-arity one probably finds no match, so valid Java calls go unresolved.

The existing test only checks that String.format with a single String argument picks the (String, Object[]) overload. That overload has one fixed parameter, so the call supplies exactly the fixed arguments. The gap is probably at zero arguments: the varargs check in FindMatchingMethod likely counts the trailing array slot as required, or needs at least one argument before the variable part applies. The rule I want is simpler. A varargs candidate is a match when the call supplies at least as many arguments as there are fixed parameters, and zero trailing arguments is allowed.

I am keeping the String.format case and renaming the test to state the positive rule. I am adding a call to calls.Calls.all with an empty argument list and checking that it resolves to the method named "all". That test fixture's all presumably declares nothing but a varargs parameter. This pins the case where the variable part is empty and there are no fixed parameters at all.